The dividend work sheet form (FrmC4_Sheet) does not open in a usable state. Its field arrays, the summary dictionary and the tooltip are never initialised. The dividend stock list is not loaded when the form opens. When a user reopens a saved return in edit mode, the summary for the taxpayer and the spouse stays blank, including the payer ID boxes. The form should open ready to use. In edit mode it should show the previously saved PND424 summary amounts, formatted, on both sides. It should also tell callers its name and whether its values validate.

Right now the partial class starts straight at setValue and the row helpers. Nothing builds the Fld array, which should hold the fourteen entry boxes of one sheet row, from txtPin through txtNoCredit. Nothing builds taxPayerInc or taxPayerSpo, the 36 summary boxes for each side, and nothing builds Tb424 or toolTipMain. The edit and save handlers in the other part of the class index into Fld(0..13) and Fld(12) directly, so an unfilled array will fail the moment a user touches them. There is also no Load handler, so the dividend stock combo is never populated and no saved data is ever read back.

So I need a constructor. It calls InitializeComponent, then a helper that fills the arrays in the exact column order the grid and the save code assume, then creates the dictionary and the tooltip. iFld starts out pointing at the taxpayer side. The order of taxPayerInc/taxPayerSpo matters. Indices 0–11 are dividends by rate. 12–18 are the totals, the over-65 exemption and the credit lines. 19–30 are withholding by rate, 31–33 are the withholding totals and net, and 34–35 are the payer ID boxes. I'll leave a short comment with that map, because every other routine depends on it.

The Load handler calls getDivStock. It calls LoadData only when Flag.Edit is set, and it always finishes with chkIncSpo, which probably enables or disables the spouse side. I put the loading in Load rather than the constructor because the stock table and the spouse setting should be read when the form is shown, not when it is built. That matches how FrmC8LTFRMF now refreshes its state in Activated.

LoadData reads the first row of PND424 and maps indices 0–33 to the column suffixes Inc50 … WthNet. The spouse column is the same name with "Spo" on the end. I could hard-code 68 assignments, but a name array walked in step with the box arrays keeps one ordering to maintain. Every value goes through Util.ChkNull, and SetFormat runs only on non-empty text, so a null column stays blank instead of showing a formatted zero. After that, for each side, I read f434_Nid from PND434_DET with PAY_TYPE '0' for the taxpayer and '1' for the spouse, and put the first ID into both boxes 34 and 35. If PND424 has no rows, the routine exits before this step, so the payer IDs load only when a summary row exists. The PAY_TYPE value is a fixed literal picked by which array is in hand, so concatenating it is acceptable here. The delete path uses the new parameter form of ExecuteNonQuery because its f434_No value comes from the grid.

I also expose FormName, which returns Me.Name. ToString returns "OK" when ValueValidating passes and an empty string otherwise. The caller that walks the forms probably uses these two to check each page, and ValueValidating still needs a look to make sure it doesn't assume data that only LoadData sets.

Tests should cover several cases. Opening the form in non-edit mode should leave every box empty and let Add and Edit work without errors. In edit mode with a saved PND424 row, each of the 34 boxes on both sides should show its column, formatted, and a null column should stay blank. Boxes 34 and 35 should hold the PND434_DET ID for the matching PAY_TYPE. If PND424 is empty, the load should not fail. A spouse side with no PAY_TYPE '1' row should leave its ID boxes empty.